Guild-related UI helpers still cast the result of `playerCtx.GetLBGuild()` to `LogicBlockGuildClient` every time they use it. The accessor on the player context now returns the client guild logic block directly, so these casts are redundant noise, and the same goes for leftover enum-to-int casts at some call sites. Please remove this clutter across the UI code so the helpers read cleanly, with no change in behaviour.

In this helper class, `GetGuildTradeItemOwnNum`, `GetGuildTradePortLevel` and `GetGuildTradePortShipCapacity` each fetch the player context, call `GetLBGuild()`, and apply `as LogicBlockGuildClient` before calling guild methods such as `GetGuildItemCountByItemId`, `GetGuildSolarSystemInfo` and `GetSpaceShipConfigInfoByTradePortSolarSystemId`. Because the accessor now probably declares `LogicBlockGuildClient` as its return type, the `as` is an identity conversion. It hides nothing and only makes readers wonder whether a null can come from a failed cast. I'm dropping the cast and keeping the explicitly typed local, so each method still states what it works with. I'm not switching to `var` here, because the explicit type keeps the declarations consistent with the rest of the file.

The same cleanup applies in other UI files: `as` casts, a direct `(LogicBlockGuildClient)` cast, and a fully qualified `Common.Client.LogicBlockGuildClient` cast. Where parameter types now accept the enums directly, `(int)` casts on `PropertyID`, `SolarSystemType` and the template error constant go as well. I still need to confirm every `GetLBGuild()` caller compiles and that no caller relied on the cast for anything. Null behaviour doesn't change: these methods didn't null-check `lbGuild` before and still don't. A test should pin down that the three helpers return the same item count, port level and `StoreSize` as before for a known solar system.